The receipt tests and the submit tests each spell out their own query for a cart's saved step-3 values, and the two copies already differ in how a missing submit method reads. I want one shared way for every test class to read these values, so the expectations stay consistent.

Today SubmitTests has a private helper that selects IFNULL(SubmitMethodID, 'none'), UserID, CreateUser and UploadDocument1 to 3 from Carts for a given CartID, using _site.Sql. The receipt test does not use it. Instead it inlines a near-identical SELECT without the IFNULL. Its expected string starts with "1|", so the missing IFNULL makes no difference there. Still, two copies of the same column list will drift, and any new test would likely make a third.

I'll move the helper onto SiteFixture, next to Sql, as a public function with a summary that names the joined columns. Every test class already holds _site. Copying the private function into ReceiptTests would only repeat the duplication. SubmitTests then drops its private copy and calls _site.SavedStep3, and the receipt assertion calls the same helper. The existing expected strings should hold unchanged: "none|||||" for a cart with no choice, and empty fields between pipes for documents that were not uploaded.